Two SQL generation bugs in the data workbench query builder produce wrong results. When a reference property points both to defined classes and to an undefined class, the branch for the undefined class is glued to the earlier branches without a UNION, so the query is malformed. Filtering on generic attributes also mixes AND and OR without grouping, so extra rows slip through. Both should generate correct SQL so reference listings and attribute filters return the right rows.

Building the reference subquery, each branch for a defined referenced class adds "UNION" to subQuery first if subQuery is non-empty. The else branch, for an undefined class that lists raw references via CROSS APPLY, just appends its SELECT. The comment even says it does not add the separator. So when a defined-class branch has already written to subQuery, the raw-reference SELECT runs straight on from the prior SELECT and the SQL is invalid. I'll give the else branch the same non-empty check and UNION prefix, so it still works when it is the first or only branch, and update the comment above to say both paths add the separator.

For generic attributes, each attribute appends " AND alias.NAME IS NULL OR alias.NAME = 'x'" after the IN condition. Since AND binds tighter than OR, this becomes "(previous AND NAME IS NULL) OR NAME = x". That OR escapes the rest of the WHERE clause, and with several attributes the branches pile up. Wrapping the OR in parentheses keeps each attribute as its own AND term inside the IN condition. The quote escaping stays as it is. Tests should check that a mixed defined/undefined reference yields exactly one UNION between branches and none leading. They should also check that with two generic attributes both parenthesised conditions appear and rows outside the outer filter are not returned.